The hint flow is copied into each game's logic. The base CardGamelogic's ShowHintSequence does nothing. Pyramid and Classic Solitaire each carry their own identical version of "show a move, else draw, else refresh, else out-of-moves". Games should share one hint flow so that a fix applies to all of them and a new game gets working hints by default.

Right now the base ShowHintSequence just yields null. ClassicSolitaireLogic and PyramidLogic each override it with the same chain. If CheckCardCanMove finds moves in PlayableCards, a move hint plays. Otherwise, if CardsOnDeck is non-empty, the draw hint plays. Otherwise, if CanDrawCard holds, the refresh hint plays. If none apply, the out-of-move panel opens and no hint is spent. In every other case HintCount is decremented before the chosen coroutine starts. The only real difference between the two games is how a found move is displayed. Classic shows hints[0] alone. Pyramid shows one card or a pair, depending on hints.Count.

I'll move the whole sequence into the base class and add one protected virtual hook for showing the move. It defaults to ShowOneCardHint(hints[0]). Pyramid overrides that hook, and Classic's copy goes away. I won't make the whole sequence abstract, because that would keep the duplication I'm trying to remove.

Any other game subclass still needs checking. One that had no override will go from a no-op to real hints.

Tests should pin down these cases:
- the fallback order between move, draw and refresh;
- a Pyramid single-card move versus a pair;
- HintCount left unchanged when the out-of-move panel shows.

Separately, Pyramid's nearest-card search can take its free cards from PlayableCards filtered by numberOfBlockerCards == 0.